The connection dialog offers Modem as a connection type, but it is not a working choice. No Modem tile is drawn or can be clicked, the highlight for it sits in the wrong place, and Connect never opens the modem dialing dialog. The modem's dial-out port list is empty. Port validation checks the serial combo instead of the modem's port. The line settings come from the serial settings, not from the Modem tab of the advanced settings. A saved stop-bits value of "2" is also never applied. Users need to be able to select Modem, pick its COM port and connect through it using the modem's own line settings.

The tile drawing routine shows the other types with their icons (the Simulator icon at x 130), but it has no branch for Modem. The routine that computes a type's highlight rectangle does have a Modem case, but it offsets x by 61. That does not match where a Modem tile should go. The point-to-type hit test ends at the Simulator rectangle and returns an empty string for anything further right. The connect handler opens the internet popup or the simulator but has no Modem case. So Modem is half-declared and cannot be reached.

I'll draw the Modem tile to the right of Simulator at x 175, in the same active and inactive styles as its neighbours, with `_connectionModemIcon`. When it is active it sets `_settings._portType` to `CommType.Modem`, the way the other tiles record the chosen type. The highlight offset and a new hit-test rectangle (175, 4, 54, 47) have to agree with that position, or clicks and highlights drift apart. On Connect I set `CommState` to Connecting and open a `ModemConnectionPopup` wired to the existing `ConnectionPopupEvent` handler, following the internet popup's pattern.

The modem dials out on one of the same COM ports, so `_phonePortCombo` should list them. Entry 0 of `_portCombo` is AutoDetect, which means nothing for a modem, so I copy from index 1 on. I do that right after `RetrieveCOMPortsFromRegistry` and before `RetrieveSettingsFromRegistry`, so a saved modem port can be matched against the list, as the existing comment says for the serial combo. I could share `_portCombo` instead, but then AutoDetect would be offered for the modem, and the serial and modem ports could not be kept apart. `ValidateCommPort` then has to check whichever combo belongs to the current port type. Everything else stays the same: AutoDetect is skipped, the text is uppercased, and it must be "COM" plus an integer.

The line settings reader hard-codes the `COMM\Serial` key for flow control, parity, stop bits and data bits. The advanced settings' Modem tab saves its own copies under `COMM\Modem`, so I pick the key from `_settings._portType`. That only works if the port type is already set when this reader runs, and the call order still needs a look. While I'm in there, the stop-bits branch compares against "Odd", which a stop-bits value never is. It should compare against "2", or Two can never be chosen.

Other files need matching fixes. The driver-side reader maps parity "Space" to Odd and reads DialMode from a key that lacks the `COMM` segment. The modem popup needs the serial terminators (13, escape 126). It also needs to count a link as connected only once the sensor answers a stop-push or X5 and its configuration is read. Today, even the connected path falls through to reporting failure.

Tests should pin down several things. A point inside the 175 rectangle returns Modem, and the Simulator rectangle still returns Simulator. `_phonePortCombo` holds every `_portCombo` entry except AutoDetect. With port type Modem, the line settings come from `COMM\Modem`, and with anything else they still come from `COMM\Serial`. StopBits "2" gives Two, "1.5" gives OnePointFive, and a missing or other value gives One. With Modem selected, validation accepts "com3" typed into the phone combo as COM3 and rejects "COM" or "COMX", whatever `_portCombo` holds.